The timestamp helper on PostHelper is named GettimeStamp, with a lowercase "t". That breaks the usual PascalCase naming and makes it easy to mistype or miss when searching. It should be renamed to follow standard casing, and every caller should keep working without any change in behaviour.

PostHelper exposes a static method, GettimeStamp(DateTime now). It computes milliseconds since 1970-01-01, with the epoch converted to local time, and returns the result as a string. Several request builders call it when they fill t.timestamp before PostConsume. In this file those are the decBalerConsume and checkBalerControl calls, and another file does the same for AddBalerConsume. The only problem is the casing of the name. The body stays untouched, so the timestamp values do not change.

I'm renaming the method itself rather than adding a correctly cased wrapper and keeping the old one. A wrapper would leave two names for the same thing. A clean rename lets the compiler flag any caller I miss. That means every reference has to move at once, in this file, in the AddBalerConsume caller, and anywhere else a project-wide search turns up. I also need to check for any reflection or string-based lookups of the old name. No new test is needed beyond a successful build. An existing check that the method still returns the epoch-millisecond string would cover it.